The garage tests, like the menu and pay tests, run one after another in the same test process. The game's classes keep static state, so car upgrade levels, chapter unlocks, stars, paint locks and coin counts left by one test can carry into the next. That makes results depend on test order. Each garage test should start from the same clean state a phone has when the game launches, and pass or fail on its own body, whatever ran before it. A failure should still report the assertion or exception that caused it.

Each garage test now calls Boot() and then works on shared data such as CarInfoData.datas, ChapterInfoData.datas and GameSettings.CountCoin, and it reads PlayerPrefs. CarInfo levels, chapter unlock levels and paint lock flags are held in static tables. When a test upgrades the PSCH911 to its top level, opens CPT_6 or unlocks a paint, that state is probably still there for the next test in the process. Boot() probably cannot undo all of it, because some of the state lives in static initialisers and data tables that are only built once.

Resetting every static by hand would mean knowing each one the game touches and keeping that list up to date. Instead I want to run each test body in a fresh process of the test assembly. Other test classes are moving to the same pattern. The helper launches the assembly with the declaring type and method name of the lambda, and the child's Main invokes that method. So the lambda must capture nothing: it compiles to a method on a generated closure type that the child can create and call on its own. These garage bodies only use locals and the static Boot(), so wrapping each one as an expression-bodied test is enough. The braces become the lambda's, and the closing brace gains ");". The child prints the inner exception and exits non-zero, and the parent raises an XunitException carrying that output, so the failure text survives.

Edge case: anything the body reads from an instance field of GarageTests would not be there in the child. I should check that Boot() stays static. The test should show that running the upgrade test after the paint or chapter test gives the same numbers: for example a MaxSpeed level of 5 in PlayerPrefs and coins of 1000000 minus what was spent, and that the paint test still finds paints[4] locked.